The card and chest UI code has redundant explicit casts: float casts on int arguments to Mathf calls, object casts in string concatenation, and delegate casts around lambdas. They make simple lines hard to read. Remove them without changing any displayed value or animation behaviour.

In ChestCards the progress lerp casts `oldValue + 1` and `newValue` to float before passing them to `Mathf.Lerp`. Both are ints, and C# converts int to float implicitly, so the casts do nothing. The result is still floored into `currentValue`, so the count-up from oldValue + 1 stays as it is. The same pattern appears across the related UI code. There are `(object)` casts inside string concatenation, which behaves the same without them. There are `(Predicate<...>)` and `(Func<...>)` wrappers around lambdas the compiler already infers, and `(int)` casts on values that are already int, such as the result of `FloorToInt`.

I'm only removing casts, not rewriting the logic. The casts I must keep are the float casts on the numerators in the two DoT divisions and the enum-to-int casts. Dropping the float casts would make those integer divisions. I should check that no overload resolution changes, for example on `Localizator.Localize`, which probably takes params object. A check that chest counts and upgrade texts still render the same values is enough.